The battery filtering code that fills the battery list keeps its query result in a throwaway local variable that is used only once. I want that spot tidied so the filtered result goes straight to the list, with exactly the same batteries shown as today.

Right now the code builds a LINQ query over listBatteries and stores it in a local IEnumerable<Battery> named list. The query keeps batteries whose CellCount falls within minCells to maxCells, that are not Retired, whose Capacity is at least model.minMAH, and whose Capacity is at most model.maxMAH unless maxMAH is 0. The very next line assigns that local to batteryList.ItemsSource, and nothing else reads it. The local adds a name and a line without making anything clearer, so I'm assigning the query straight to ItemsSource.

Behaviour shouldn't change at all. The value handed to ItemsSource is the same deferred Where query either way, so evaluation timing is unaffected, and I'm leaving the predicate untouched, including the maxMAH==0 "no upper limit" case and the maxCells computed through Math.Max. Nothing else should need to change. Any test only has to confirm that the same batteries still appear: retired packs stay excluded, cell-count bounds are inclusive, and a maxMAH of 0 places no upper cap on capacity.